The compare-details code in uDbCompare uses local variable names that make it hard to read and review. BindData has locals named `CompareItem` and `Name`, which look like types or properties. Its grid columns are `b1`, `b3` and `b2`, and these numbers do not match the order the columns are added. The row-binding code uses `fld`, `l` and `r`. I want these locals renamed so each one says what it holds and follows normal C# local casing. This matters because RowDataBound depends on the column order, and clear names make that dependency easier to keep correct. Behaviour must not change.

Today BindData parses the `CompareItem` query value into a DbCompareItem local that is also called `CompareItem`, which is the same spelling as the query key and looks like a type or property. It reads the name into `Name`, shows the parsed enum and the HTML-encoded name in labels, and passes both to uDbCompare.CompareDetails. When the grid has no columns, it adds three BoundFields: field name, left server and right server. These are named `b1`, `b3` and `b2`. Those numbers suggest an order that is not the real order. A reader could take them as a reason to rearrange the columns, even though the comment says RowDataBound reads the field name from cell 0, left from cell 1 and right from cell 2.

There is no functional bug, only names that mislead. I will rename the locals to lower camel case with names that carry meaning: `compareItem`, `compareName`, `bfFieldName`, `bfLeftServer` and `bfRightServer`. I use `compareName` rather than `name` to make clear it is the name of the item being compared. Giving each column a role-based name ties it to its cell index, so the comment and the code match.

I considered going further, for example pulling the column setup into a helper or indexing cells by named constants. That changes structure, and what I want here is easy review. So I keep the current statement order, the `Columns.Count == 0` guard, the same DataField and HeaderText values, and the same Enum.Parse call. The parse still throws when the query value is missing or invalid, and I do not want to alter that as a side effect.

The same cleanup belongs in the RowDataBound handler, where `fld`, `l` and `r` become `fieldName`, `leftVal` and `rightVal` before they go to uDbCompare.Compare. Inside that method the local `fieldName` does not conflict with `uDbCompare.fieldName`, because the constant is always qualified. Since nothing should change in behaviour, a test only needs to confirm that the grid still builds its columns in field, left, right order with the same headers. It should also confirm that rows are still coloured green or yellow based on Compare for the same data.